Our UI tests handle modal dialogs in three different ways. The shared test harness has a one-shot answerer that has to be started before the action that opens the dialog. Other test classes each keep their own private copies of a dialog answerer, a reflection field reader and a mouse-drag helper, and these copies behave slightly differently. As a result, a dialog that gets no answer, or a failing answer, can leave a test hanging or hide the real failure. I want one shared way to drive any series of modal dialogs from an action. It should keep every test bounded in time, surface answer failures as test failures, and check that every expected dialog appeared.

Today the harness's Answer takes a single Action<Form>. It starts a 100 ms timer that picks the last form with Modal set, runs the answer, and closes the form if the answer throws. If no form shows up within 10 s, it gives up quietly. There are several problems with this. The answer runs directly in the Tick handler rather than inside the dialog's own loop. An exception is swallowed, so the test then fails somewhere unrelated. Only one dialog can be answered. Callers also have to remember to call Answer before the action, and the timer is never disposed if a dialog appears but the answer keeps failing. A test class has already grown its own private Answering helper: a queue of answers, BeginInvoke onto the form, and cancelling when the queue runs out. MeasuringTests has yet another Answer<T> that closes the form after about 50 ticks.

I'll promote the queue approach into the harness as Answer(action, params answers). It wraps the action so the timer's lifetime is scoped by a using block, and the call order can't be gotten wrong. On each tick I look for the last form that is both Modal and Visible. I dispatch to it with BeginInvoke so the answer runs inside that form's modal loop. A busy flag stops a second dispatch while one is still pending. Two cases need care beyond Answering. First, a failing answer: I record the first exception, cancel the form so the action can return, and rethrow after the action. That way the test reports the real cause. Second, an answer that leaves its window open: I remember the answered form and give it 10 s. If it is still showing after that, the next dispatch is marked late and cancels it instead of spending another answer. When no modal form is visible, I clear the remembered form, so a later dialog is treated as new. After the action, Assert.Empty(queue) ensures no expected dialog went missing.

Since other files need to read private fields of dialogs too, I'll move the reflection helper here as a static Field<T>(owner, name) that uses the owner's runtime type. Get<T> then becomes a thin wrapper over it. I'll also include Public binding flags, as Get did. Then the duplicated Field, Answering, Drag and Mouse copies elsewhere can go and use the harness. That also means converting the call sites that used the old one-shot Answer into the action-plus-answers form. In MeasuringTests, the using(Answer<…>) pattern becomes Editor.Answer wrapping the editor construction.

Tests should pin down several behaviours. Several dialogs in sequence each get their answer. An extra dialog gets cancelled rather than hanging the test. A throwing answer surfaces as the test's exception. Leftover answers fail the test.